The forex trade ticket decides whether OC/OTC order relations are offered by checking for the spot instrument type. Forex spot instruments need to be recognised by their forex spot type, as the other forex modules do. Otherwise the relation options disappear for real spot trades.

Today this property returns true only when an instrument is set, its Type equals InstrumentTypes.Spot, the allocation panel is hidden, and GetOrderRelationTypes for the current TradeSubType includes OC or OTC. The companion forex modules (close position, order-tab toggling, IsSupportedInstrumentType) are all moving their spot comparisons to InstrumentTypes.FxSpot. If this one check keeps comparing against Spot, it probably stops matching forex spot instruments and quietly hides the order-relation choice. So I am switching this comparison to FxSpot as well.

I considered accepting both Spot and FxSpot. That would make this module disagree with the others, and it could offer relations for instruments the rest of the forex ticket does not treat as forex spot. I am keeping the null check first, the cast to Instrument, and the allocation-panel and relation-mask conditions unchanged. A test should pin down three cases. A forex spot instrument that allows OC with the allocation panel hidden yields true. A forward yields false. Showing the allocation panel also yields false.